Touch steering for the craft has no test coverage. A tap on the board should steer the craft toward that point. A tap on the craft itself should stop it while it sits on a wall. A later tap should send it off again. Without a test, a regression in touch handling goes unnoticed.

The trail tests check that the board builds its dynamic and gap triangle meshes. Nothing in them drives the craft by touch, even though the Play helper can run a level still, issue "tap x z" commands and advance time. I plan to add one fact to this class covering the whole touch flow. It starts level 1 with still set and taps at 50, 0.5, which is along the starting wall. After half a second the craft's x should be past 35, and TouchInput.hitPoint.x should read 50 within one decimal.

Next it taps half a unit from the craft's current position, which should count as a tap on the craft. The x position should then hold steady over the next half second. Last, a tap at 40, 30 should pull the craft off the wall so that z passes 3. The thresholds are loose on purpose so that timing jitter does not make the test flaky. The exact hit tolerance for "on the craft" is worth checking against the input code.